The teacher colour swatch, Picture3 in frmTeachS, is cleared to the button-face colour by passing a raw OLE system-colour number, &H8000000F, through a translator. It should use the framework's named system colour instead, so the intent is readable and consistent with the room, lesson and grid code.

Right now frmTeachS sets Picture3.BackColor with ColorTranslator.FromOle(&H8000000F) in two places in this file. One is when Teach(tNO).lngColor equals QBColor(0). The other is the branch that disables Command7 and resets the name boxes to black. The comment has to explain that &H8000000F means the button-face system colour. Nothing is broken, but a magic number carries the meaning, and every reader has to know that OLE values with the high bit set map to system colours.

SystemColors.Control is the .NET name for that same button-face colour, so I use it directly. That should keep the swatch looking the same and drop the magic number. I leave the FromOle(lngColor) branch alone because it holds real stored colours. The same replacement is going into frmRoomS, frmLessonS and the grids that use &H80000005, where SystemColors.Window is the match. A check worth making is that a teacher with a black colour still shows the control colour and not black.